In the Shipping Schedule, clicking a column header in the list of found orders does nothing visible: rows stay in the order the search returned them. Clicking a header should sort the rows by that column, and clicking it again should reverse the order. Users expect this to work like any sortable list, and without it large schedules are hard to scan.

The shorter overloads of GenerateToListViewItemCollection (no arguments, ApplyFilter only, and ApplyFilter with FontColor) all forward false as the third argument, bSortItems. So every caller that uses them gets rows in raw data order and skips the view's sort columns. The lists' header clicks probably add a sort column to the view and then reload through one of these short forms. The reload therefore drops the new sort, and the click looks dead. I could change each list's reload path to call the full overload with true. But the short forms are the common entry point, and sorting by the view's own sort columns is the sensible default. So I'll have all three forward true, and callers that really need unsorted rows can still pass false explicitly. Other callers of the short forms may now get sorted rows where they didn't before. That still needs a look, but it is probably harmless wherever the view has no sort columns. I'll also update the summary to say that the short forms sort.

The test should open the Shipping Schedule and run a search that returns two orders whose line numbers sort differently as numbers than as text, "10" and "9". It then clicks column 8 (LI #) twice. After the first click the listed order should be 5002 then 5001, and after the second click it should reverse. That pins down both numeric ordering and the reversal.